The using block at the top of this code-behind file has grown messy. Several namespaces are imported two or three times, and others are imported without being needed. The result is compiler warnings and a header that is hard to read. The header should keep only the imports the file needs, each listed once, and the page should still build and behave as it does now.

Right now the header imports System.Web.UI and System.Web.UI.WebControls three times each. System.Data.SqlClient, System.Configuration, Google.Cloud.Storage.V1 and Google.Apis.Storage.v1 each appear twice. It also pulls in System.Data, System.Linq, System.Web, System.Data.OleDb, System.Net.Mail, HtmlControls and WebParts. Probably someone kept pasting import blocks as features were added. Duplicate directives only produce warnings, but they hide what the file really depends on.

I'll keep the first occurrence of each Google, charting, EPPlus, Forms and Packaging import and drop the later repeats. I'll also drop the ADO.NET, OleDb, mail, LINQ and web UI imports. The risk is that one of those namespaces is still used somewhere in the file. If so, the build will fail with an unresolved type, possibly in code that is only hit on a rarely used path. Ambiguity is also worth checking, for example Chart or Control clashing between the Forms, Charting and UI namespaces once the set changes. There is no behaviour to unit test here. What should be pinned down is a clean build with no unresolved types, plus a quick run of the page's data, export and upload actions.